Across the SDK, DeviceException is thrown with bare numeric codes such as 529 and 544. A reader has to remember or look up what each number means, and the same value is retyped in many places, so a typo or drift would go unnoticed. The codes should be referred to by meaningful names.

In this file, two paths check for a short reply, oRes.ParamsLen < 4, and throw DeviceException(529). One copies four bytes into DataBuff. The other assembles a little-endian value from Params. The same literal 529 appears throughout the other card and tag readers for short or malformed replies, and 544 appears for out-of-range block counts. Some sites carry comments like "ICC Protocol Error [529]" just to explain the number. I want named constants on DeviceException, ERRCODE_PROTOCOL_RSP for 529 and ERRCODE_FUNCTION_PARAM for 544. Every throw site will use those names.

The numeric values must stay exactly the same. Callers that catch DeviceException and compare the code should see no behaviour change, so this is a pure rename at the throw sites. Existing comments that cite 529 or 544 can stay, since they remain true. A test should pin down that each short-reply path still raises an exception carrying 529, and that the block-count guards still carry 544.